Several HTTP handlers keep their business-logic object in a field called `dll` (in one case `dal`), although it is a BLL class such as SysRoseBLL. The name suggests a DLL or data-access layer and misleads readers. Name it consistently after the layer it belongs to.

In DelRose the field holding the SysRoseBLL instance is named `dll`. The handler reads `rose_rid`, checks it with PageValidate.IsNumber and `isHavePurview(context,3)`, and then calls Delete with the parsed id. The same pattern runs through the other handlers that use SysRoseBLL, ProductsBrandBLL, DepotBLL, areaBLL, SysUserBLL and ProductsTypeBLL. Each calls its field `dll`, except delArea, which calls it `dal`, a name that wrongly points at the data-access layer.

I will rename the field to `bll` in every handler and update every use of it. That covers the field declaration, the isHavePurview check, and calls such as Delete, GetModel, Update and UpdateRoseResource. Behavior stays the same: the same checks run in the same order, and int.Parse and its throwing behavior are left alone. The renamed field is private to each handler, so nothing outside should reference it, though that is worth confirming. A compile of the whole project is the main check. No test needs to change its expectations.